The test helpers for the Run scene can't yet set up the situations the new run tests need. Clearing the road ahead turns every later block into plain road, and that wipes out the turn blocks as well, so the map ahead stops making sense. Tests can only drop the runner onto its current block, not onto a chosen block such as the one just before a turn or a T. They also have no way to keep the runner alive while waiting for such a block to appear, and no way to remove the map's own coins so that only a test's coins get counted.

Right now clearAhead sets the type of every block whose index is past the runner's block to BlockType.road. That's fine for straight stretches. But it also flattens left, right and T blocks, so the directions the map already laid out no longer line up with plain road blocks. I'll skip blocks for which Helper.isTurnBlock is true. That way only the traps become road, and a test's own hazard is still the only thing that can kill the runner.

putOn currently takes a type, material and length, reshapes the runner's own block, and then sets direction, map length, position and rotation. Turn and T tests need the runner placed on a specific existing block, for example a bit before the end of the block ahead of a turn. So I'll split out an overload that takes a Block and an offset into it. Unlike the old code it also has to set run.runnerBlock. The old overload will reshape the current block and then call the new one. I won't add a way to build turn blocks by hand. Whatever map generation produces is what the game really plays, so the tests wait for it.

The waiting lives in findAhead. It steps one frame at a time until some block with index greater than runnerBlock.index + 1 passes the predicate, and keeps the runner alive meanwhile through the invincible power-up. The invincible helper sets isInvincibleOn and pushes invincibleStartTime well into the future, 1000 ahead of Time.time. Turning it off puts the start time back at now, which should probably make it expire right away. I still need to confirm how PowerupController reads that field. One weakness: the loop has no upper bound, so if the predicate is never met the test hangs.

noCoins destroys every coin GameObject on the current blocks and then waits one frame, because Destroy only takes effect at the end of the frame. Coins on blocks generated later aren't touched. The tests should check that a left turn asked for just before a temple left block gets taken without a stumble, that a T's left branch becomes the road, and that a turn with no turn block stumbles once and the second one kills.